The test classes for the running service each start the sample project in their own way, and they borrow helpers from one another. Player tests call a camera test's start-up helper and a start test's call recorder, and several classes rebuild the sample project's path by hand. The helpers drift apart and the classes depend on each other's internals. I want one shared way to start the sample project ready, record the host page's calls and add cameras, with test classes keeping their own helpers private. Separately, the FPS-before-Ready test can pass without checking anything, and it should always check.

Right now PlayerTests has no start-up of its own. Its animation tests call CameraTests.Ready with a lambda that builds an animated model and a player bar through a public AddPlayer, then Reset the player and, in two of them, set autoplay. The FPS test calls ServiceStartTests.Calls and builds the service from Path.Combine(World.Server, "projects", "sample"). CameraTests, ServiceTests and DataTests each hold their own copy of that path, ServiceTests and DataTests each have their own ready loop, and ServiceTests has its own call recorder. Helpers such as BarControl, BarTime and BookMessages are public only because that has been the habit, and no other class needs them.

I am moving the shared pieces onto World: a Ready that takes an optional addToScene callback, plus Calls, Record, Sample and AddCamera. The only other option the code suggests is to keep CameraTests.Ready as the shared entry point, but that makes the player, service and data tests depend on a camera test class. World is already the common fixture every class uses for Fresh, Frames and Until. Ready has to keep what CameraTests.Ready did. It resets the world, records calls, builds the service, runs the callback before start so extra scene objects are in place, waits for OnReady, waits until the camera manager has no transition, and then runs five frames. ServiceTests also needs the host page's calls in its printed form, like "OnReady()". It can call Record inside the callback, so the recorder is set before the service starts and nothing is lost.

In this file, AddPlayer becomes a private Player(autoplay, out animation). It wraps World.Ready, builds the same model with a 70 s "Intro Clip", builds the bar item "intro", calls Reset and then sets autoplay. The video-mode test never set autoplay and relied on whatever Reset leaves. I will pass true there so the test states what it depends on, and I should check that Reset does default it to true so behaviour stays the same. The other tests pass false, as they did before. TestMode and the screenshot and drop tests switch to World.Ready. BarControl, BarTime and BookMessages become private, and System.IO goes away.

The FPS test has a real weakness. It checks that OnReady has not arrived after three frames. After thirty more frames it asserts GetFPS is 0 only if OnReady still has not come. If the service is ready by then, the main assertion never runs. I want the "0 until Ready" condition checked on every step. So I run one frame, then give World.Until a predicate that asserts GetFPS is 0 and returns whether OnReady has been heard.

That check only means something if start-up takes longer than the half-second measuring interval, because otherwise nothing could have been measured anyway. SlowFrames is there to make that happen. I add a stopwatch and assert that more than 0.5 s passes before Ready, with the elapsed time in the failure message. If SlowFrames ever stops slowing things down, the test fails loudly instead of passing with nothing checked. After that the existing checks stay as they are: wait up to 400 for HasFPS, and current and average FPS between 1 and 30.

Outside this file, CameraTests loses Ready, AddCamera and AddWalker in favour of a private Walker built on World.Ready and World.AddCamera. ServiceTests' camera-override test uses AddCamera, which must append to the manager's list so index 2 is still the new camera. DataTests drops StartReady. Its project-folder test moves to ServiceStartTests, and that move needs a look so the coverage is not lost. Every call site of the removed public helpers has to be updated, or the test project will not build.